The NetBIOS interop structs in this class give their fixed-size array lengths as bare numbers: 30 for the name buffer array in ASTAT, 254 for the LANA list in LANA_ENUM, and 16 for the NetBIOS name fields in NAME_BUFFER and NCB. Nothing says what those numbers mean or ties them to the NetBIOS constants they stand for, so they can drift unnoticed. I want the sizes to say what they represent and come from one place, while the marshaled layout and the adapter queries keep working exactly as they do now.

Right now the MarshalAs ByValArray attributes use literal SizeConst values. ASTAT.NameBuff is 30, LANA_ENUM.lana is 254, and NAME_BUFFER.name, NCB.ncb_callname and NCB.ncb_name are each 16. Those are the NetBIOS maximum name-buffer count, the maximum LANA count and the name length. The same 16 appears three times with nothing linking it to the name length. A reader has to know the NetBIOS headers to check them, and a change to one copy would not reach the others.

I'll point each SizeConst at the matching member of the NCBCONST enum: NUM_NAMEBUF, MAX_LANA and NCBNAMSZ. Attribute arguments must be compile-time constants of the parameter's type, and SizeConst is an int, so each enum member needs an explicit (int) cast. That is still a constant expression, so the compiler accepts it. I prefer the enum that already models NetBIOS constants over separate const int fields, because then there is one source for these values. I still need to check that NCBCONST defines all three members with exactly the values 30, 254 and 16. Any mismatch would silently change the unmanaged layout of ADAPTER_STATUS queries and LANA enumeration.

Nothing else should need to change, since field order and types stay the same. A test should pin down that Marshal.SizeOf for ASTAT, LANA_ENUM, NAME_BUFFER and NCB is the same as before. It should also check that enumerating adapters and reading the adapter status still return the same results on a machine that has NetBIOS adapters.